In the main menu, after the Play button sends the view to page 2, a later tap on page 2 that hits no level can still try to load a level with an empty name. Once the Play jump has happened, that stale state should no longer allow a load from a tap that lands on nothing.

Pressing PlayButton sets both play and canLoad to true. Once no finger is down (aanraak is false) and both equal lk, the view jumps to page 2 by setting counter to 2. The comment on the PlayButton branch says canLoad is not meant to trigger a load there, because the tap test requires play to be false. But the counter == 2 page block clears play in the same frame, and nothing clears canLoad. A later tap on page 2 that misses every level can then satisfy the load check with an empty level name. The existing guard relies on play, and play does not stay set.

The fix is to clear canLoad in the same block that does the jump. That block already fires only once per press, so the reset happens exactly once and does not touch taps that really select a level. I also rewrite the PlayButton comment to say that the jump clears both flags. I should check the load path elsewhere to confirm that selecting a level sets canLoad again before loading. A test should press Play, release, tap empty space on page 2, and expect no load.